Three planning problems need fixing. When a staff-boosting card's effect has run out but the card is still cooling down, the month end should still refill the editors. An emergency stock disposal worth more than the int range should be paid in full, not wrapped. And after clearing the game and choosing to keep playing, passing the goal day with little cash must not show the failure popup.

The clear check in GameManager.CheckClear raises the failure popup whenever gameDayRecord is past clearReqDay and cash is under clearCash. It never looks at gameCleared, so a player who wins and picks "계속 플레이" gets "게임 목표를 달성하지 못하였습니다." once the goal day passes. Guarding the failure branch with !gameCleared is the smallest fix. It leaves the clear path and the repeat-every-call behaviour alone. For the disposal, the payout is probably stock × price × 0.3 worked out in int. A stock of 200000 at 14000 comes to 2.8 billion, which overflows, so the sum needs to be done in long. The test should expect exactly (long)(200000L * 14000 * 0.3f), so the float factor matches. The editor refill probably fails because the month-end logic treats a cooling-down card as still active. Only the effect's own time should hold the refill back.

For tests, I extend the existing planning cases. After the card effect ends, I set totalEditorCur to 0, run EndMonth and expect 1. I do a second disposal in the next month with publisherStock at 200000 and compare the cash exactly. After the clear, I continue, set gameDayRecord to clearReqDay with zero cash, advance a day, and assert the failure text is absent. Related fixes elsewhere, such as the delivery fee, the ad index cap and the BookMarket pub after a load, get their own tests.